When a nutrient is deleted, the nutrient references in a ration template's values blob are registered with a generic nullable delete action. They should instead ask for the deleted nutrient's id to be set to zero and the value kept. That matches the behaviour the code's comment already describes and keeps templates usable.

Right now the reference collection for this blob reports each distinct NutrientId once, with BestmixDomainType.Nutrient and NorrorelForeignKeyDeleteAction.Nullable. The comment above it already says a deleted nutrient should leave its id here set to zero rather than remove the value, so the code contradicts its own intent. The sibling ration template collection for parameter ids has the same mismatch, so I am moving it to the same zeroing action in the same pass. Nearby blobs are moving to SetNull or Nullify, but I would not use those here. NutrientId is probably a plain id where zero, not null, is the "unset" value, so zero is the right signal for this blob.

The Distinct stays as it is. If several values share one nutrient, one reference covers them all, and every one of those values should end up with id zero and none should be dropped. I still need to check that the framework's delete handling actually implements zeroing for this action.

A test should pin down three things:
- the collection reports the Nutrient type on the given blob field name, with distinct ids and the zeroing action;
- after a nutrient is deleted, the affected values remain with NutrientId zero;
- values that use other nutrients are left as they were.